The PlayerPositions control has no way to ask that the position value it shows be rotated. Some screens that host the control need that rotated presentation, and today they can only accept the default display. Add a boolean setting on the control that hosting views can set from XAML, or bind to, to turn the rotated presentation on. It should be off unless a view asks for it, so every screen that uses the control today keeps looking the same.

PlayerPositions exposes its options as WPF dependency properties. ShowGrayPositions, HighlightPositions and CurrentPosition are each registered with FrameworkPropertyMetadata, a default, an options value read from ArrayTable.GetInt(65), and OnPositionChanged as the change callback. Each also has a plain CLR wrapper that calls GetValue and SetValue. There is nothing today that tells the control to rotate the position value, so a hosting view has nothing to set.

I'll add RotatePositionValueProperty next to the other flags, with a matching RotatePositionValue wrapper placed after ShowGrayPositions. I'll reuse the same metadata options value so the new flag behaves like its neighbours for layout and rendering. Its default is false, which leaves current screens unchanged. I'm registering it under nameof(RotatePositionValue) instead of a StringTable entry. That way the registered name is sure to match the wrapper, which is the name XAML and bindings resolve against.

I'm leaving out the OnPositionChanged callback for now. Whatever actually reads the flag still needs a look: it may be a template trigger, or drawing code that reads the value during its next pass. If it turns out to be the drawing code and the value can change after load, I'll need the callback after all, or a redraw will be missed.

Hosting views that want rotation also need their markup updated to set or bind the flag. A test should pin down that the flag defaults to false, that setting it to true round-trips through the wrapper, and that a binding to RotatePositionValue resolves by that name.